Several parts of the app's web service layer and UI components misbehave. Auth errors are not recognised when the server answers 401. The "info" block of a reply comes back as the "result" block. List results that arrive as a bare array break. JSON and file uploads arrive without a body. Headers a caller passes with a request are dropped. A malformed address never reaches the error callback. Required checkboxes pass validation when unticked. Lists don't refresh when items are added or removed. Infinite scroll on flow lists never fires. Elements can't be added to pages whose layout isn't a StackLayout. All of these should work, with tests.

Starting with WServiceApp. isAuthError compares the error code to 403, but the server signals an expired or missing login with 401, so the app never reacts to it. getResultInfo checks that "info" exists and then converts `_o["result"]` instead of `_o["info"]`, which is a plain copy-paste slip. getResultList casts `_o["result"]` to JObject before it looks up the path. When the result is a bare JSON array, that cast throws. I want a type check in the condition so an array result falls through to the other branch. That branch probably turns the array into a list of strings, and a test should confirm that `[1,2]` with path "items" gives "1" and "2".

In WebService, doWebServiceJsonContent and doWebServiceFileContent put `__ContentJson` or `__File` at the top level of the param object. The request builder presumably looks for those keys only under "post", so the body goes out empty. Nesting them under "post" fixes both methods without touching the builder. Caller headers have a related problem. `jsonTodictionary("headers", (JArray)param["headers"])` discards its result, and the cast fails outright when headers is an object. I'll pass the token uncast, keep the dictionary, and merge it into a copy of the service's headers, with the caller's values winning. Copying the service entry keeps one call's headers from leaking into the next. The test needs both shapes, an object and an array of objects. It should also check that the app's own SAF-PWA-ID comes through instead of a stale saved value. That last part depends on how WebServiceObject resolves headers, which still needs a look. A second test should show that a service declaring its own headers keeps them after setHeader, while the other services follow the current header.

getRequestWithParam builds its Uri before the try block, so "no host here/" throws out of the async method and the error callback never runs. Moving the setup inside the try sends it to the existing error path. While I'm there I'll dispose the HttpClient and the response. To test the real request I'll run an HttpListener on a free loopback port, grabbing the port through a TcpListener, and check the content type, the body and the headers.

For components, BaseCheckboxView checks for a "Checked" property on CheckBox. The property is actually IsChecked, so the initial state is never applied. Its required validation also ignores the box state and only runs the validator. BaseListView sets a plain List as its ItemsSource, so add and remove never notify the view. An ObservableCollection does, and counting CollectionChanged on the templated items proves it.

BaseFlowListView's appearing handler does `e.Item as BaseModel`. The rows it receives are groups of FlowColumnCount items, so the index is always -1 and the end event never fires. Taking the row's last item fixes that. With six items, the first row shouldn't trigger the end event and the last row should. clear() must also tolerate a null FlowItemsSource, and buildData should build and refresh using the given cell.

In BasePageView, addElement casts contentView to StackLayout, which fails for FlexLayout. Layout<View> covers every layout type. Absolute layout flags are being overwritten on each loop pass, so they should be OR-ed together. The scroll root should also keep the top and bottom bars unless those bars are hidden. A shared "app" collection lets the component tests run against one Session. Other expectations, such as the news category2 field, null record values, the short chat name, the pickers, multi-child forms and the ad banner renderer, depend on changes in other files. I'll state those expectations in tests and check them as I make the edits.